The field accessors in CustomPlayerMenu are full of redundant pointer casts. A field address is built as an nint and then cast through void* before it is cast again to the typed pointer that is read. The Instance setter also casts an already pointer-sized value through nint. The same pattern runs through the other interop wrappers. Each accessor should read as one plain cast to the target pointer type, with no intermediate hops. This makes the code easier to review and keeps the style consistent across the project. Behaviour must not change.

Each instance field property in CustomPlayerMenu finds its field the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this) and adds the offset from il2cpp_field_get_offset, which gives an nint called num. It then dereferences num through a double cast such as *(nint*)(void*)num or *(int*)(void*)num. Reference-typed fields like Tabs, NormalColor, SelectedColor, BackButton, DefaultButtonSelected and ControllerSelectable read a pointer-sized slot and return null when it is zero. selectedTab reads an int directly. The static Instance setter passes (void*)(nint)Il2CppObjectBaseToPtr(value) to il2cpp_field_static_set_value.

The void* step does nothing. In unsafe C# an nint or IntPtr converts explicitly straight to any pointer type. Going through void* first yields the same address, and the explicit (nint) on a value that is already pointer-sized is a no-op. So the cause is purely cosmetic. It is noise that makes reviewers stop and check whether some width or sign conversion is happening, and it makes the same pattern look different from file to file.

I will cast num directly to the target pointer type, for example *(nint*)num and *(int*)num. In the Instance setter I will cast the pointer straight to void*. I thought about going further: replacing the whole address calculation with a shared helper, or rewriting the still convoluted (nint)((byte*)((nint)... + offset)) expressions. I am leaving those expressions alone. A helper adds a new surface, and a larger rewrite of the address math risks changing the arithmetic, which is the one thing that has to stay exactly as it is. Removing only the redundant hop keeps the change easy to check. The offset is still added as (int) and the result is still read at the same width.

I need to keep the edge cases intact. The zero check on num2 still decides whether the getter returns null, so the null paths for every reference field stay the same. The selectedTab setter and the other setters that are not touched here should keep their current form unless they carry the same redundant cast. I will check them while I am in the file. Read and write widths must match the field types: nint for references and int for selectedTab. This pattern also shows up in the other wrappers, including Effects, ChatLanguageSet, SimpleSoundPlayer and MainMenuManager, and those include float and bool reads and unboxed results. They should get the same treatment so the style stays consistent. Other files probably carry it too and still need a look.

Because the change should compile to identical behaviour, the main check is that the project builds and the accessors still round-trip their values. A test should set selectedTab and read it back. It should assign and read a reference field, for example BackButton, and confirm the wrapper points at the same native object. It should also confirm that an unset reference field still comes back as null. Setting and then reading Instance confirms the static path. Comparing the compiled output before and after would also confirm that nothing changed.